The main form's event handlers carry misleading names. The minimize link's click handler is still the default `linkLabel1_LinkClicked`, and the OK button is wired to `btnClose_Click`. Each handler should be named after the control it serves, so the form's code is easier to read and maintain.

Right now the designer subscribes `btnMinimize.LinkClicked` to `linkLabel1_LinkClicked`, which hides the form and shows a tray balloon tip. It also subscribes `btnOK.Click` to `btnClose_Click`, which checks `txtPassword.Text.Length > 0`. Neither name matches its control. The first is a default generated name. The second implies a close action, which is easy to confuse with the separate exit link, `butExit_LinkClicked`. I want to rename them to `btnMinimize_LinkClicked` and `btnOK_Click` without changing their bodies.

The renames have to be made in both the designer wiring and the form code, or the build breaks. The key handler calls the OK handler directly on Return, so that call needs updating too. Before finishing, I should search the project for any other references to the old names, since anything I miss will fail to compile. No behavior should change. A quick check is that Return and the OK button still run the password logic, and that the minimize link still hides the form and shows the balloon.